When the backup folder is full, restoring the oldest backup fails: the central file doesn't come back to that version. Restoring any kept backup, including the oldest one, should reliably bring its contents back into the central file. A user undoing a bad sync depends on this.

In the restore path, once the lock is held, the code reads the current version with CentralVersion and calls Backup(central, cur) so the restore itself can be undone. Only afterwards does it copy the chosen backup f into a ".khoiphuc.tmp.dwg" file and then copy that file over the central file. Backup probably prunes the oldest entries once the count reaches the limit (the test uses KtTeam.MaxBackups). If the folder is already full and the user picks the oldest backup, saving the current file can delete f before it is copied, so the copy fails or restores the wrong data.

My fix is to move the WithRetry copy of f into the temp file ahead of the Backup call, so the chosen contents are captured before any pruning runs. I prefer this to making Backup aware of which file is being restored, because the change stays local and the rest of the order stays the same. The test fills the folder by running up to MaxBackups syncs. It then restores version 0 and asserts that Restore returns null and that the central file reads "v0".